Garment management has several database and file-handling problems. Status values from stored procedures that run through a data reader are read before the reader is finished, so they may not be filled yet. Readers and connections are left open. When a garment type is saved, the per-view mapping procedure runs outside the open transaction. Any uploaded file is written into the site's image folder, whatever its type. Saving should only accept image files for garment views, and should undo the whole save if one is not an image. Status codes should be reliable, and connections should be released.

Two methods here call db.ExecuteReader and throw away the returned reader. The first reads @ErrorStatus right after the call. A stored procedure's output parameter is filled only once its reader is closed, so the value can come back empty. Convert.ToInt32 would then turn that into 0, which looks like success. The second method never reads anything, but it still leaves the reader, and its connection, open. Closing the reader right away fixes both. It is the same change the other query classes are getting. I keep ExecuteReader and do not switch to ExecuteNonQuery, so nothing else about how the procedures run changes.

The garment-type save opens conn and begins objTrans. Inside its loop, db.ExecuteNonQuery(cmdWrapper) runs without the transaction. A later rollback would leave mapping rows behind, and the command may also run on a separate connection. Passing objTrans puts it in the same unit of work. For each updated view, the posted HttpPostedFile is saved under sImgLocation in a folder named for the garment type id. I want to check Path.GetExtension(myFile.FileName), lowercased, against .png, .gif, .jpg, .jpeg and .bmp before any directory is created. A file with no extension gives an empty string, so it is rejected too. On a rejected file I roll back, close and null conn, and return sStatus unchanged. I still need to look at what sStatus holds at that point, so callers see a failure rather than success. If the hashtable has no entry for a view, myFile is null and this check would throw. That case needs a look.

The method also never closes conn on its normal path, so I close it just before the final return. I should check that conn is still non-null and usable after the catch block runs. Tests should confirm that a non-image upload leaves no mapping rows, no new directory and no saved file. A valid save should commit every mapping, and the reader-based status methods should return the procedure's real code.